When installing onto several ScanFront devices in one run, a single failed connection ends the whole run, and the remaining devices are never tried. Applying settings also never logs success on a real device. A failed device should be set aside for a retry while the run moves on, and a successful settings apply should be logged correctly.

Today, when connecting to a ScanFront fails inside the device loop, the code re-enables the form, restores txtScanWebUrl.Text from tempTenantUrlName and then returns. That abandons every device still queued. A thrown exception, by contrast, only skips the current device. The two paths should act the same way. So instead of returning, I add sfIp to skippedIPMachines and continue, which puts the device on the same retry list the exception path probably uses. I need to check that re-enabling the form mid-loop does no harm now that the loop keeps running, and that skippedIPMachines is reported or retried once the loop ends.

The second problem is in the settings apply step. ExecuteSetBaseInfo returns a JObject, and the code compares its result with "1". The device actually answers "0" on success, so the success line is never logged. When the device refuses, it sends back a message with no result field. Reading set["result"] then throws, and the exception path skips the device, so it is not counted as installed. A test should cover four things: a connection failure on the first of several IPs still lets the later devices be tried, the failed IP lands in skippedIPMachines, a reply with result "0" logs success, and a reply without a result is skipped.